The comment above the `IVesselServiceCoreAPI` partial interface points readers to an implementation file with an opaque numbered name. That file now has a descriptive name, and the comment should point to it so readers can find where these calls are implemented.

The partial `IVesselServiceCoreAPI` declaration, which starts with `FindSparePartPaged`, has a comment saying that `VesselServiceCoreAPI` answers these calls in `VesselServiceCoreApi.10.cs`. A numeric suffix tells a reader nothing about what the file holds. The casing "CoreApi" also differs from the class name `VesselServiceCoreAPI`. The implementation file is being renamed to `VesselServiceCoreAPI.FindSparePartPagedToGetInventoryLocationById.cs`. That name matches the class casing and gives the span of methods it covers, from `FindSparePartPaged` to what is probably a `GetInventoryLocationById` method. The comment has to follow the rename or it will point at a file that no longer exists.

This is a comment-only edit, so the compiled code does not change. The rename itself, and probably matching comments on the other partial interface pieces in this namespace, belong to other files that I still need to check. No test is needed beyond confirming that the build still passes.